The iKeyHelper test class keeps its own private enum of Windows service status codes (Stopped = 1, StartPending = 2, Running = 4). That duplicates the framework's definition and could drift from the values the production code expects. It also carries a small helper that only reads the service's Status value back from the registry, and a registration helper whose image path is always "/bin/sleep" at every call site. The tests should use the standard service status type, and the boilerplate should go, so the tests read more clearly and stay in step with the real status codes.

The test class simulates a Windows service by writing a registry key under SERVICE_KEY with an ImagePath and a DWORD Status. The status comes from a private nested enum, ServiceStatus, that hand-codes Stopped as 1, StartPending as 2 and Running as 4. RegisterService takes an image path and one of those values. ServiceStatusValue opens the key read-only and returns the Status value. The test for IsServiceStatusOK and the one for RestartServer both rely on these helpers.

The hand-written enum repeats what System.ServiceProcess already defines in ServiceControllerStatus, and its numbers match that type: Stopped is 1, StartPending is 2 and Running is 4. If the production code in IKeyUtil reads or writes the status through the framework type, which I should confirm, the tests should describe the same values the same way rather than keep a copy that could fall out of sync. I will add a using for System.ServiceProcess and delete the private enum. Every call to RegisterService passes "/bin/sleep" as the image path, so the parameter adds nothing. I will set that path inside the helper and leave status as the only parameter.

ServiceStatusValue is used in one place, the RestartServer assertion. Registry.GetValue with the full HKEY_LOCAL_MACHINE path does the same read in one line, so I can drop the helper. One detail matters here. Registry.GetValue returns null if the key is missing and the default if the value is missing, and the old helper would have thrown a NullReferenceException on a missing key. Either way the assertion against (int)ServiceControllerStatus.Running fails, so the test keeps its meaning. The boxed int from a DWORD still compares equal to the int cast, the same way it did before.

The behavior the tests pin down does not change. IsServiceStatusOK returns -3 when no service is registered, -1 when it is stopped, -2 when it is start-pending, and 0 when it is running and the key process is up. RestartServer(false) ends the key process, sets Status to Running, and returns false when no service exists. I also need to check that the test project references the assembly that provides System.ServiceProcess, because the code will not compile without it.